When rows are pasted from Excel to generate elements for the open purchase note, the result list mixes an "OK" line for every good row with the errors, so refused rows are buried. The list should show only the refused rows, with a separate count of how many were imported and how many failed.

Right now GenerarListaDeElementosDesdeExcelMenuItem_Click walks the pasted rows, saves each element with GrabarNuevo, and then calls Doc.AlbC.IncrementarLinea. On success it adds an "OK code: id" line to log and increments n. On failure it adds an "Error en …" line. With many rows the log is mostly OK lines, and whoever reads it has to hunt for the rows that were refused. The import screen already seems to show a summary in LInfo; the updated test expects "2 importados, 1 errores". So the OK lines repeat information the count already gives.

I'll stop logging successes and keep only the n += 1, so log contains only refused rows. I'm not adding a success list somewhere else, because the summary covers it. The summary text and LErrores are probably filled by the paste screen from n and the log, and that still needs a look. The test should pin the exact log length, the error as the first entry, and the summary string.